Grenades do nothing to the level-2 cannon boss. Bullets, TNT and bazooka shots make it flash red and play its impact sound, but a grenade lands with no reaction at all, so players who use grenades on this boss get no feedback and the fight feels broken. Grenades should count as a hit on this boss, with the same impact response as the other weapons. There should also be an automated test that builds this boss in a scene, throws a grenade at it and checks that it reacts, so this does not quietly break again.

In IACannionBossNivel2's trigger handling, one condition decides what counts as a hit. When it passes, the boss plays impactoAudio, turns on bunkerRojo and does the rest of the impact handling. The condition checks the tags "Bullet", "Tnt" and "Bazoka", and one spelled "Graanada". The other boss tests hit things with "Granada", so that is the tag grenades carry. No object ever has the doubled-a spelling, so that clause can never be true and grenades fall through untouched. The fix is to spell the tag as "Granada" in that condition.

A wider rework is possible, for example pulling the weapon tags into one shared set or using CompareTag. But the bug is one misspelled literal, and the smallest fix is to correct it where it sits. I also notice how the operators group: the !__enemyDead guard binds only to the Bullet clause, so the other tags are not held back by it. That is separate from the typo and needs its own look. I don't want to mix it into this fix.

Nothing covers this boss in the test suite yet, so I need a builder for it next to the existing cannon helper. It should give the object the "Enemy" tag, a trigger PolygonCollider2D, an Animator and a SpriteRenderer. It also needs a ManagerSystemPoint with boos set, the inactive "Canion Boss Rojo" child (probably what bunkerRojo resolves to), the "Colliders Trincheras" child and a damage bar. It should wire the prefabs, the eleven waypoints, bigCanon, colisionDetect with its detector component, and detectarPuntero with CambiarTag. Each AudioSource needs a real clip from AudioClip.Create, because isPlaying would not become true on a source with no clip, and the assertions rely on it. I'll keep animationTime and tiempoAnimation short so the test stays fast.

The test itself should start the scene, place Mambo below the boss at (0, -12, 0) and the boss at the origin, and run for 1.5 seconds so Start and any setup coroutines finish. Then it hits the boss with "Granada" and asserts that impactoAudio is playing. That assertion pins the typo directly: with the old spelling the sound never starts. I'll also assert explosionAudio is playing, though I still need to check which path starts that sound on a grenade hit before I trust that assertion. Finally, SinErrores confirms nothing logged an error along the way.

One edge case is the timing of the hit relative to the boss's own startup. If the hit comes before the boss is fully set up, references such as bunkerRojo may not be resolved yet. The 1.5-second run before the hit should leave enough time for that setup.